Several screen-manager and choice-item method parameters have names that don't match what they do, such as "force", "visible" and "forceClose". Readers of call sites like the story event screen misread them. The parameters should say what they control, with call sites updated and behaviour unchanged.

The story event screen clears PreviouslySelectedUI and then calls screenManager.SelectDefaultGameObject(force: false, updatePreviouslySelectedUI: false). From that line alone a reader cannot tell what "force" means. Later, each StoryChoiceItem gets SetInteractable(false, visible: ...), with true only for the picked choice. That call actually flags the chosen item, so "visible" hints at the wrong thing. The screen manager's parameters are being renamed to keepCurSelection and useCurHighlighted. The item's flag is being renamed to markAsChosen. These are C# named arguments, so every caller that names them must switch to the new names or it won't compile.

I'm changing only the names. The values and argument order stay the same, so behaviour should probably be identical. I'm not touching the logic or adding overloads that would keep both spellings alive. The same rename reaches other callers too: CheatScreen's SetScreenActive becomes active, and CombatFtue's WaitForDialog becomes continueIfBaseScreenChanges. Any remaining uses elsewhere still need a search. A clean build is the main check. A test should confirm that the default selection still lands on the continue button or the first choice, and that only the chosen item is marked after a pick.